In the syndication helper that reads a string from a named extension element, the local holding the found extension is called `element0`. That name says nothing about what it holds. It should read clearly as the found extension, so the lookup is easier to follow and maintain, and behaviour must stay exactly the same.

Today `TryReadXmlElementString(IBXSyndicationElement, string, out string)` declares `element0` as null. In one condition it checks for a null element or an empty `extElementName`. Only if both are valid does it assign the result of `ElementExtensions.FindFirstByName` and test it for null. On any failure it sets `destination` to `String.Empty` and returns false. Otherwise it passes the extension's `InnerXml` to the string overload. The behaviour is fine, but `element0` sits next to `element` and reads like a copy of it, not like the extension that was found. I'm renaming it to `extension`. The short-circuit order has to stay intact, because the existing comment relies on it: the lookup must never run on a null element.

Nothing else changes. I'm not splitting the assignment out of the condition. The comment already explains that pattern, and restructuring it would be more than a rename. Related files are getting the same kind of naming cleanup. A test should still pin down four cases: a null element, an empty name, a missing extension, and a found extension whose inner XML is read through the string overload.